The flow tests in this suite have grown into a mix of end-to-end scenarios and narrow checks that reach into internals: hand-built works registered as deferred, raw token parsing, a flow made to fail with a missing program. These narrow checks tie the suite to implementation details and overlap with scenario tests that drive real built-in steps. I want the flow test class trimmed to the scenarios that show user-visible behaviour, such as follow-up flows receiving tokens and reading tokens back from a file. The suite should stay easier to maintain without losing meaningful coverage.

Two tests in this class stand apart from the rest. FailedStepStopsTheFlow runs ExecuteProgram against a path under the temp folder that does not exist, followed by an Output step. It asserts that RunSuccess is false and that the tokens file was never written. DeferredWorkRunsWhenItsTokenIsNeeded defines a private ReadLater work that counts its runs and registers an Integer-typed %(Amount) token. It checks that SubstituteTokens only triggers that work when the text mentions the token. It also checks that ParseRawValues throws FailParseTokenValue until the non-numeric fourth value is removed. DeferredWorkRunsWhenItsTokenIsNeeded builds its scenario out of internals: a fake IWork, DeferredExecutionIdentifier with Category_ReadToken, and direct calls into TokenUtility.

Alongside this, the OCR region test is being reworked to show deferred reading through a real step. Its name already says the region is read only when its token is needed. The Windows user gains PerformQuick, and the ImportDoc test now also maps an Amount field. So deferred work will probably be exercised through OcrRegion rather than a hand-written IWork, and ReadLater can go together with its test. For a failed step stopping the flow, other scenario tests already assert RunSuccess is false on real failures, for example the one expecting "CALDADOR Error Code: 20094". I still need to confirm that at least one of them also shows that later steps do not run. Otherwise that guarantee quietly disappears.

The Integer-token parse rejection is the one piece I'm least sure is covered elsewhere. I need to check whether a typed-token path is asserted anywhere before dropping it. I'm not keeping the tests in a slimmer form, because any version still needs the fake work and direct TokenUtility calls, which is exactly the coupling I'm removing. The remaining tests in this class stay as they are: FollowUpFlowReceivesTheFinishedFlowsTokens and the input-tokens test with its PathNotExisted assertion. After the removal I'll check for usings in this file that only the deleted code needed.